When an upload request with retries times out, the failure message always claims one attempt and reports a total wait of one timeout, however many attempts were made. Each attempt's timer also keeps running after it times out or completes. Reported counts and durations should be accurate.

In the timeout branch, the report only happens when maxAttempts == 1, the last attempt of the recursion. Because each retry calls Send with maxAttempts - 1, building the message from maxAttempts always gives "Timed out after 1 attempts" and a total of timeout * 1. I'll use usedAttempts + 1 for both the count and the product. I take usedAttempts to count the earlier attempts, but I still need to confirm how it is derived. Separately, neither the Elapsed handler nor UploadStringCompleted stops the timer. The isDone guard keeps a later tick from acting again, but the timer probably keeps ticking for nothing after the attempt has ended.

So both handlers call timer.Stop() first, before the isDone check, so that even an ignored late event shuts the timer down. The form-upload file changes the same way. The download file also moves where isDone is set. A test should fail every attempt, then check the reported count and total for maxAttempts of 1 and of 3, and check that the timer is stopped after completion and after a timeout.